The branch lookup request, F120061_Request, does not carry the product account and company code to the backend, so branch lists cannot be narrowed by product or company. The request should send both values in the fields prod_account and company_code.

The existing test only checks what comes back. Branch names come out of F120061_Info records through _Context.ToModels, but nothing confirms what F120061_Request puts on the wire. The request probably has no ProdAccount or CompanyCode property today, or InitParams does not pack them, so the backend never receives those filters. I'll add both properties and have InitParams write them into the packer under the keys prod_account and company_code. These names should be checked against how the other request types in this project name their fields.

The cleanest test builds a real T2Packer, calls InitParams, and then reads PackerBuffer back through a T2UnPacker. That checks the serialized keys and values directly rather than the properties, which is what actually matters to the backend. It needs the HSUCF.Communication import. I'll put it in the existing branch test instead of a new fact, so the request and response sides stay together. The test pins that "P001" and "C01" arrive under those exact keys.